The shared framework libraries now use XEP_ names: the draw framework namespace, the Prism view-model helpers and the layer-position enum. The view model for a single row in the longitudinal reinforcement layers table still uses the old OBVOLOR_ names for these, so it no longer builds against the current framework. The row view model should compile against the renamed framework and behave exactly as before. The table of layers must keep showing each layer's position, bar count, bar diameter and layer distance.

Right now OBVOLOR_LongitudinalReinfLayerViewModel imports OBVOLOR_DrawFramework.Shared.Infrastructure. It derives from OBVOLOR_Prism.ViewModelHelp.OBVOLOR_CollectionItemViewModel<IXEP_LayerData> and also implements IDataErrorInfo. It stores the row position as an OBVOLOR_eLayerPosition, exposes it read-only through Position, and sets it to None in the constructor. That value only lasts until UpdateViewModelItem copies the real value from the model. The framework has moved to XEP_ names, so the using, the base class and the enum all point at types that need to be renamed.

I will switch each reference directly to the XEP_ equivalent: XEP_DrawFramework.Shared.Infrastructure, XEP_Prism.ViewModelHelp.XEP_CollectionItemViewModel, and XEP_eLayerPosition for the field, the property and the default. I could add aliases or wrapper types, but that would just keep two names alive. The class itself keeps its OBVOLOR_ name, because the layers collection view model uses it as a generic argument and in its resolver. Renaming it would spread the change further than needed.

One risk is that the enum members are not always renamed one-for-one. The drawing code, for example, has to map CENTER to eSide. So I need to confirm that XEP_eLayerPosition has a None member before I use it as the default, and that Position still shows the same meaning in the grid. A test should check that a fresh row reports None and zero bars, and that after UpdateViewModelItem the row shows the model's position, bar count, diameter and distance.